Several chat UI tests check things by calling view-model methods directly, not by using the app the way a person does. They pin a message, delete messages, and fetch search suggestions through code. They also refresh the file explorer by hand. Because of this, real defects slip through. A message's context menu can fail to reach its commands. The sandbox file explorer does not notice files that are written while it is open. The tests should drive these features through the drawn UI: right-click menus, typing in the search box, and what the explorer shows. That way a broken interaction fails a test.

Today the chat tests reach around the UI in several places. For the room's name they call chat.UpdateSearchSuggestions and inspect the SearchSuggestions collection. For the messages they call vm.ToggleIsPinned, vm.DeleteThisAndAllSubsequentMessage and vm.DeleteMessage directly. For the file explorer they call explorer.Refresh and then read the ListView's ItemsSource. Each of these passes even when the matching interaction is broken. In fact the message menu does not work: its items sit outside the view's name scope, where Uno resolves no ElementName binding. The explorer also has no way to notice changes on disk while it is open.

For messages, I want a small MessageMenu helper. It waits for the message's row in the "Messages" list, right-clicks the TextBlock that shows the author name, and picks the labelled item. To make the menu work, the ChatRoomView code-behind gets Click handlers. They read the Message from the MenuFlyoutItem's DataContext and run the view model's command with it. That is a better fit than trying to make the bindings resolve. Since the commands run asynchronously, the assertions become Until waits on the message list, not immediate checks.

The menu helper itself needs changing. ClickMenuItem currently waits for an already-open menu. But opening it can be undone: an info bar appearing shifts what was clicked, so the right-click misses. So ClickMenuItem takes the open action and retries it whenever no menu items are showing, within 10 seconds. After invoking the item, it waits for the menu to close so the next step does not find a stale popup. The agent row test moves to the one-call form too. AppFixture.Click also scrolls the element into view and updates layout first, because message rows or suggestions may sit off-screen.

For search, the test finds the TextBox inside the chat page's AutoSuggestBox. It switches to another room first, so that landing on the target room proves something, then focuses the box and types the name. It then looks in the open popups for a ListViewItem whose TextBlock reads the name, clicks it, and waits until ChatRoomViewModel shows the room.

For the explorer, the control lists its path on Loaded. While loaded, it watches the path with a FileSystemWatcher. Watcher events come off the UI thread, so Created, Deleted and Renamed each enqueue Refresh on the DispatcherQueue. Unloaded stops watching, and switching to the same path keeps the existing watcher. The test no longer calls Refresh. It waits for the drawn rows to read notes.txt and plans/, sorted, because drawn order is not the point. Then it writes later.txt and waits for it to appear, which pins the watching down.

One edge case is in Rows. A ListViewItem can have height before its template is applied, so I also require ContentTemplateRoot to be non-null. Otherwise the author TextBlock or a row's content may not exist yet. Similarly, the agent test's Row can return a view model that a second rebinding drops. It should accept only a row that Participants or NonParticipants still hold.